In the chart control's axis-label drawing routine, the local variables for the three labels are called s1, s2 and s3, along with s1Size and the like. Nothing in those names says which label is the top "1.0", which is the bottom "0.0", or which is the "Nights" day/night caption. Anyone changing the label layout has to trace every use to keep them straight. The names should say which label each one is. What the chart draws must not change.

This routine creates a 7pt Tahoma font and measures up to three strings. It draws "1.0" right-aligned one pixel inside axisBounds.Right, sitting just above axisBounds.Top. It draws "0.0" right-aligned the same way, starting at axisBounds.Bottom. When _drawDayNightIndicator is set, it also draws "Nights" to the left of ViewBounds.Left, two pixels clear, and two pixels above ViewBounds.Bottom. The logic is correct. The trouble is that s1, s2 and s3, and their SizeF partners, tell you nothing. The comment above the two DrawString calls has to explain which label is which, and pairing each size with its string takes a second look.

I'll rename them by role: topLabel and bottomLabel with topLabelSize and bottomLabelSize, and nightsLabel with nightsLabelSize. I'm naming them by position or purpose rather than by value, like oneLabel, so the names still hold if the text ever changes. Pulling the strings into shared constants looks tempting, but it is out of scope: I want this to be a pure rename. Every argument, offset and brush stays the same, and the comment stays as it is because it still reads correctly. The variables are all local to this method, so nothing else in the project needs to change. Nothing new needs testing. If there is any rendering or snapshot check for this control, it should still match pixel for pixel, both with _drawDayNightIndicator on and with it off.